SVG support only exists in builds compiled with the IMGEAR_SVG symbol. Builds without it never register the SVG filter and cannot read SVG files. SVG should always be available, like the other core formats, without a special build configuration.

Right now the using directive for ImageGear.Formats.SVG and the block that registers the SVG filter are both wrapped in IMGEAR_SVG conditionals. That block checks whether ImGearFileFormats.Filters already contains ImGearFormats.SVG, tries to add it, and logs through m_log.F on failure. Without the symbol the compiler drops the whole block, so SVG is silently missing. I'm removing both conditionals so the SVG filter registers unconditionally, the same way DWF, PDF and JPEG2K are imported. I'm leaving the HPGL conditional as it is, since that format isn't part of this request.

Other pieces still need a look. The project file or build props probably have to reference the SVG assembly in every configuration, or the build breaks when the symbol is undefined. Any leftover IMGEAR_SVG checks elsewhere should be found and removed. A test should pin down that, after initialization, Filters contains ImGearFormats.SVG in a build without the symbol. Running initialization twice must still not add the filter a second time, which the existing Contains check covers.